Two audio capture settings don't reliably do what they promise, and nothing checks them. With the PCM_ACM output and an ACM codec such as "Virtual ADPCM Audio Encoder", the result should be a well-formed WAVE file in that codec's format: a correct RIFF size, a fmt chunk carrying the codec's format tag, and a data chunk whose size matches. Separately, with Audio_CaptureFormat_UseBest off, the format chosen in Audio_CaptureFormat should be what the device actually delivers. Callers also need a way to read back the format list that Audio_CaptureDevice_Formats_Fill builds.

On the capture side, the graph adds the audio input filter by name and finds its output pin, but nothing applies the format the user picked. Whatever the device offers by default flows downstream, and Audio_CaptureFormat is probably ignored. Audio_CaptureDevice_Formats_Fill fills a private list, but callers have no way to read it, so they cannot pick from it. I'll add an accessor, Audio_CaptureDevice_Formats, that returns that list. Then, right after FindOutput, I'll call SetAudioFormat on the pin, but only when UseBest is off and a format string is set. With UseBest on or an empty format, the device keeps its default.

I'd rather set the format on the device pin than put a converter further down the graph. The test asks that the device itself deliver the format, and a converter would hide a wrong pin format. The sample grabber reports what arrives, so it shows the difference. An unknown device should give an empty list, and I'll check that beside the existing "No Such Microphone" assertions.

The test for the capture format fills the list and checks both ends. The first entry should be "44100 Hz, 16 bits, Stereo" and the last "11025 Hz, 8 bits, Mono". It then picks the last one, turns on the audio sample grabber, starts, and waits for a frame. The frame must report 11025 Hz and one channel. Choosing the last entry matters, because it cannot be the default.

For PCM_ACM, the test sets the ADPCM codec, records briefly and reads the output file. It reads the fmt chunk length at offset 16 and does not assume 16. ADPCM's format block is longer than plain PCM's, so the data chunk's position depends on that length. The test pins the "RIFF", "WAVE", "fmt " and "data" tags, and the RIFF size as the file length minus 8. It checks format tag 2 at offset 20 and the data size as the file length minus 28 minus the fmt length. I still need to look at how the WAVE writer now fills these fields when a codec is set, in case it writes PCM values or leaves the sizes unset after Stop.